Two audit event types in the logger's event enum carry the wrong human-readable names. SuccessReceivingCertificateFromEJBCA (55) reads "Odebranie żądania certyfikacyjnego", which means receiving a certification request, not a certificate. SuccessRedirectToPaymentSystem (60) reads "Powodzenie próby dostępu do zasobu", the same text as the access-permission success event. Anyone reading the logs cannot tell these events apart or see what actually happened. Each of these events needs a name that describes its own operation and matches its failure counterpart.

Each enum member carries an EventType attribute. The attribute gives the Polish display name, the result status, the priority and the user type. Two success members have names that describe something else. Member 55 is named as receiving a certification request. Its member name and its failure partner, FailReceivingCertificateFromEJBCA (56, "Niepowodzenie operacji odbioru certyfikatu z EJBCA"), both speak of receiving a certificate from EJBCA. Member 60 reuses the name of SuccessAccessPermission (58), so a payment redirect logs as "access to a resource succeeded". The doc comments on both members already point out the mismatch.

The fix is to change only the name strings. The new names follow the wording of the matching failure entries: "Odebranie certyfikatu z EJBCA" for 55 and "Przekierowanie do zewnętrznego systemu płatności" for 60, mirroring FailRedirectToPaymentSystem (59). I keep the numeric values, status, priority and user type as they are, because stored or exported log records probably key on the value. Renaming members or renumbering them would break that. Once the names are right, the explanatory doc comments describe a problem that no longer exists, so I drop them.

Anything downstream that matches on the old display text, such as reports, filters or translations, still needs a look. A test should read the EventType name for 55 and 60 and check that each differs from the others, with 60 in particular differing from 58. It should also check that the values, statuses and priorities are unchanged. The signing changes that ship alongside this one do not touch the enum.